Three fillet-recognition defects in this code need fixing. The neighbour search at a conjunction point stops early when it meets the trailing face, so the real adjacent face is never found. The merged fillet radius can be left unset when the two round faces disagree. A new variable-fillet attribute is built from the occurrence face but stored under the master face, so the two do not match.

In the conjunction-point search, the loop walks the fins from cond1.Next. When the partner fin's face equals cond2.Face (the trailing face), it advances partner and then breaks. So the loop ends with neightbor still pointing at the trailing face. The comment even says it "runs at most once", which describes the bug itself. Changing break to continue makes it skip past the trailing face and keep going until the else branch finds a different face, or until it comes back to cond1. I'll reword the comment to match. If every partner is the trailing face, neightbor ends up as cond2.Face, so the code after the loop probably still needs a look for that case.

For the radius, the comment says the first face's radius stays when the radii differ by more than the 0.05 tolerance. So I assign radius = firstRadius before the WithinTolerance check, and the merge branch can then override it. For the attribute, I resolve the master INominalFace once and pass it both to VariableFilletInfo.Create and to FaceAttributes.Add, so the key and the payload refer to the same face.

Tests should cover three things. First, a fillet junction where the trailing face is met before the true neighbour. Second, two fillets whose radii differ by more than 0.05, checking that the first radius is returned. Third, calling the creation path with an occurrence face, checking that the stored info references the master face.